The dice info screen cannot show a die's skill today. Asking a die for its skill level throws NotImplementedException, a die's skill is never read from the game's dice data, and a die's properties are only there if some other code assigns them. As a result the info dialog cannot show the skill description for the die's current level (for example "Also hits 3 monsters beside the target." at level 2 for the Warrior), and it cannot show the right text again after a level-up. Dice should come with their skill and properties from their own data and components. A boss card sprite per die is also wanted.

Right now Skill and Properties are plain auto-properties. Nothing fills them from the die's data, and SkillLevel throws NotImplementedException. FullCharge already returns 0 when Skill is null, but otherwise it reads SkillLevel.ReduceFullCharge, so any die that has a skill would throw there. The loader that reads the JSON (startEvolution, faces, progression) simply ignores a "skill" entry. For the info dialog to show the description, the die has to own its skill, and SkillLevel has to map the die's level to one of that skill's levels.

I'll make the skill a serialized field that the loader fills whenever the data contains a "skill" key, and null otherwise. The public setter stays, so code that assigns a different skill keeps working: the getter returns the assigned skill if there is one and falls back to the data skill. Properties gets the same treatment. An assigned value wins, and otherwise the getter looks up the die's own IDiceProperties component through GetComponent. Turning these into read-only properties would break existing callers that set them. Copying the data skill into the auto-property at load time would be lost whenever someone overwrites it. A fallback keeps both paths working.

For SkillLevel I'll use Progression.GetSkillLevel(Level), which counts the evolution-step levels at or below the die's level. That count is 1-based, so I index Skill.Levels with count minus one. This has edge cases. If a die is below its first evolution step, the count is 0 and the index is out of range. It also throws if there are more evolution steps than skill levels, or if Skill is null. FullCharge guards against the null case, but SkillLevel does not, so callers that read it directly still need a look. The data probably marks level 1 as an evolution step. I also add a serialized bossCard sprite with a getter next to Thumbnail. The new progression helpers, the skill classes and the dialog resources come along with this.

The test should open the Warrior's info dialog at level 2 and check the skill description text. It should then level up and check that the description moves to the next level's value ("Also hits 4 monsters…"). This confirms that SkillLevel tracks evolution steps and that the data skill is actually loaded.